This ViewModel file imports a batch of namespaces it never uses, including Quaneno.Gui.CommandWpf, the TextSegment component, the core helper and simulator, SystemOption and Service.Impl. The clutter hides the file's real dependencies. Trim the usings to only those the code actually references, without changing behaviour.

The file's using block pulls in Quaneno.Gui.CommandWpf, Q_LCD.Component.TextSegment, Q_LCD.Core.Helper, Q_LCD.Core.Simulator, Q_LCD.Model.SystemOption and Q_LCD.Service.Impl. None of them appears to be needed by the code in this ViewModel. I'll drop those six and keep the rest, such as GalaSoft.MvvmLight, Q_LCD.Component, Q_LCD.Core.Enum, the Model and UndoRedo namespaces, Q_LCD.Service and Q_LCD.View. The same cleanup is going through sibling ViewModels, so I'm matching that scope and not reorganising or sorting the block.

The risk is a using that only looks unused: an extension method, an attribute, or a type whose name resolves through one of these namespaces. Service.Impl and Core.Helper are the likeliest places for extension methods, so I need to check them. The build is the real check here. If it compiles cleanly with no new ambiguity between same-named types, the edit is correct. No behavioural test applies, because nothing runs differently.